Game UI text is fetched through several different lookup helpers, and each screen uses whichever one its author picked. The NPC chat popup uses one, other popups use others. Because of this, it is hard to tell which string table a screen actually reads, fixes to text loading have to be made in several places, and switching language can leave some screens out of step with the rest. All UI text, starting with the NPC chat popup, should come from one shared lookup, while every screen keeps showing exactly the same text it shows today.

PopupNpcChat reads all its localized text through NgonNguController.GetString with string keys. That covers the machine name passed to ChangeMachine and the "return to NPC" notice for mission ids -2 to -5, and the button captions for actions 1 to 7. Action 3 picks between the cancel-training and start-training captions based on GameManager.Instance.IS_AUTO_TRAIN. Action 7 builds its caption from two keys with the pet caption placed between them and the absorb value appended after the second key. The last lookups add a coloured suffix to textMison, and the key used there depends on isDone. Nearby popups do the same job through StringManager.getString, Localization.Get and LanguageManager.L. That is the real problem. Four front doors to what is probably the same data means four places to keep consistent.

I am moving every call site onto StringConfig.GetString. In this file that is a mechanical swap. Each key string stays exactly as it is, and so does all the concatenation, the spacing, the colour tags and the branching. Nothing about which key is chosen or how the results are joined changes. Only the accessor changes.

One option the code itself suggests is to leave NgonNguController in place and have it forward to the shared lookup. That would shrink this file's change to nothing. But it keeps the old names around, and new code would keep spreading across them. Replacing the calls directly leaves a single name to search for. It also lets the old helpers be retired once nothing references them, which still needs a check across the project.

The accessor must handle both key types. The other screens pass integer keys, such as 306 and 426330, and also string keys, such as "NoiTaiMax" and "0". This file passes only strings, including "2007", which looks numeric but is passed as a string. I need to confirm that the string overload resolves "2007" to the same entry NgonNguController returned, and not treat it differently from the integer 2007. Missing keys also need a look. UeThoThongTin null-checks the result for 50065, so the new lookup probably returns null when a key is absent. If NgonNguController returned the key or an empty string instead, the action 7 caption and the textMison suffix would change when a key is missing. With null, C# concatenation would quietly drop that part. I want to know whether the behaviour differs before I rely on it.

Language switching is another edge case. If NgonNguController kept its own cache or its own notion of the current language, the chat popup could start following a different language setting than before. That is the consistency I want, but I should check the popup still refreshes its text the same way when it is reopened.

Besides the screens already being converted, every remaining caller of the four old helpers has to move, or stay on a deliberately kept forwarding shim. A test should open the NPC chat for each action from 1 to 7 and compare the captions with the current output. Action 3 needs both values of IS_AUTO_TRAIN, and action 7 needs a known pet caption and absorb value. The test should also trigger mission ids -2 to -5 and check both the machine name and the notice text. Finally, it should render the mission text with isDone true and false and check each suffix, including its colour tag. One more case should cover a deliberately missing key so the fallback behaviour is pinned down.